The geography maintenance routine in the admin functions opens its SQL connection with the helper's default options. Other places in the application are being moved to one shared explicit connection setup. This routine should open its connection the same way, so that connection behaviour is consistent everywhere.

Right now the admin routine calls cyneren.base.SQL.MakeNewSQLConnection with only server, database, user and password. It then runs FillGeography, CheckAndReorientGeotypes for the four geography columns, and the polygon repair on that single connection, in that fixed order. One settings page already passes a fifth argument of 5. I am aligning every caller on the same explicit pair: 5, plus a trailing True. The exact meaning of both values needs a look in the helper. I probably should not lean on its optional-parameter defaults here, because these geography steps are long-running maintenance work where the connection setup matters.

I could change the helper's defaults instead, but that would silently affect callers I haven't reviewed. So I am updating the call sites explicitly, this one together with the others across the pages and modules. The step order and the shared connection stay as they are. A test should confirm that all three geography steps still run in sequence on one open connection created with these arguments.